Scene builds handle the shared clip and root registries inconsistently. Some scenes clear only the clips, some only the roots, some both. So loading one scene after another can carry over stale clips or roots from the previous scene. Every scene load should start from empty registries, without each scene having to remember to clear them.

Today the session's load path sets SceneName and Server, calls Engine.Reset, sets the product name, and then invokes the builder's Build method. Clearing Scenes.SceneParts.Clips and Scenes.SceneParts.Roots is left to each Build. That is uneven: GulliversReels clears both, SuperFruitBandit both, JackpotJello and BirdsOnAWinline only Clips, QuaroTra, RenreMex and ReelMonsters only Roots. LumberjackPots even keeps its own private Clips list and Clip helper. A scene that forgets leaks the previous scene's entries into its own build. I'll clear both lists in the session right after Engine.Reset and before Build runs. That guarantees a fresh start in one place rather than trusting every scene.

Then I'll drop the per-scene clears. LumberjackPots moves to the shared clip list, and the private Child helper in the test scene gives way to SceneParts.Child. SuperFruitBandit's Clips.Clear stays, which is harmless. While here, the tree listing recomputes PathOf(from)'s depth for every object, so I'll hoist it out of the loop. A test should load two scenes in turn and check that the second sees only its own clips and roots.